The order-tracking location warning does not refresh when the order list changes. Failures while loading orders are swallowed without being reported. Errors thrown by the order service after a successful response within the timeout go unnoticed. Fix these so the warning stays correct and problems reach crash reporting.

`LocationWarningVisible` computes `OrderItems.Any() && !GeolocationAlwaysEnabled` but only depends on `GeolocationAlwaysEnabled`. When `OrderItems` is replaced, no change notification fires, so the warning can stay stale until geolocation toggles. Adding a second `DependsUpon` on `OrderItems` fixes that. It probably only helps if `OrderItems` is reassigned rather than mutated in place, which still needs a look.

In the fetch path there is a catch that just returns, so exceptions vanish. I'll report them with `Crashes.TrackError` before returning, as the sibling pages and view models are doing. The timeout race uses `Task.WhenAny` against a 12000 ms delay. If the service task wins, its result is never awaited, so a fault inside it is never observed by the surrounding try/catch. Awaiting `getItemFromService` in the else branch makes a fault propagate into the existing catch. The timeout branch still falls back to `GetOrderItemsFromDatabase`. A test should check that a faulting service task reaches the catch and that the warning refreshes when `OrderItems` changes.